The evaluator services interface now needs a way to read back the parameter last seen on a connection from a given ECU source address, and to record a freshly read value for it. This data-service implementation does not provide either, so evaluators cannot get or store per-connection parameter state through it.

Right now this class can generate parameter values from a protocol and a parameter list, and it falls back to an Unknown-typed ParameterValue when nothing matches. What it cannot do is look up or set a single parameter by connection, source address and id, which is what the evaluator interface is gaining. A per-connection parameter factory is already available through GetParameterFactory(connectionId). So the plan is to delegate to it: GetParameter goes to the factory's GetParameter, and UpdateParameter goes to CreateParameter, rather than building another cache here.

The interface documents paramValue as either an IParameterValue or a raw value. I use it directly when it is already an IParameterValue. Otherwise I wrap it in a ParameterValue with ECMServicesAPI.ParameterValueType.Unknown, as the existing fallback does.

The interface says GetParameter returns null when nothing has been read yet. I still need to check whether the factory's GetParameter actually returns null or throws for an unknown id. A test should check that contract, check that a raw value and an IParameterValue both come back through UpdateParameter, and check that separate connection ids stay isolated.